The image factory methods on Texture2 have unreadable names (FLHFAOKJPCC, GCEANGAILEA). That makes it hard to tell loading a resource from making a blank or cropped image. Callers in GameHelper, UiDrawer, SpriteCache and the tests should read clearly. Behaviour must not change.

Texture2 has three overloads named FLHFAOKJPCC. One loads a Resources image by path and throws when it is missing. One makes a blank texture of a given width and height. One copies a region of a source image under UiDrawer's transform codes. A separate method, GCEANGAILEA, builds an image from ARGB ints. Every image-loading helper in GameHelper calls the path overload inside a try/catch and relies on the throw to fall back. I am renaming the three overloads to CreateImage and the ARGB builder to CreateRGBImage. These names describe what each method returns and keep the overloads grouped. I am not changing any signatures, the throwing contract, or the catch blocks.

This is a pure rename, so every call site has to move together. That covers the four GameHelper loaders, UiDrawer's cached region crops and recolour paths, SpriteCache's fallback pixel, and Texture2's own internal calls. I still need to search other files for leftover references. The existing tests should pin down that the dimensions and pixels stay the same, that a missing path still throws, and that the transform codes still give the same regions.